When a combined model is built from submodels and the submodel that supplies the numeraire has more than one variable, the global numeraire index is wrong. Simulation can also fail if the correlation matrix has not been set up yet. Both should just work.

In the loop over submodels, `num` already counts the current submodel's variables when the numeraire is set. So the submodel's first variable sits at `num - submodels[j].getNVariables()`, and its local numeraire index, presumably zero-based, has to be added to that. The current formula, `num + getNumeraire() - 1`, is only right when the submodel has exactly one variable, because then the two expressions are equal. With two or more variables it points past the submodel's first variable. I am rebasing the index on the submodel's start offset rather than special-casing the multi-variable case, so the one-variable result does not change. The rule that a second reporting submodel throws stays as it is.

The simulation path already processes dependencies lazily when `hasHardDependency` is null. It reads `correlationMatrix` without the same guard. I am adding a matching lazy call to `initializeCorrelationMatrix()` just before the random generator is created. I also still need to check whether any other entry point reads the matrix directly.

Tests should cover two cases. The first is a submodel with several variables that reports its numeraire at a position other than its first, placed after another submodel, and the test should check the global index. The second is a simulation run with no explicit correlation setup beforehand.